Two problems in the clinical-data adapter. First, asking for data with an empty list of patient codes still sends a query with an empty IN filter. It should simply return no results, as distinct from passing null, which means all patients. Second, a blood-pressure reading with no doctor set fails to map, and saving such readings hits a null. Readings without a doctor should map and save normally with no user id.

When `codiciPaziente` is non-null but empty, the code still builds `lParamCodiciPaziente` and adds an IN criterion with no values. An empty IN list sends odd or invalid SQL to the backend, and the meaning is clear anyway: no patients, no data. So I return `lDatiClinici` straight away when the count is zero, before any criteria are built. Null keeps its current meaning of "all patients". In the pressure `Mappa`, `pressione.IdMedico.IdStr` throws when `IdMedico` is null. The catch then makes the whole mapping return null, so one missing optional field throws away the entire record. I guard the dereference and leave `userid` null, rather than skipping such records or inventing a default doctor.

Even with that guard, `Mappa` can still return null through its catch on some other failure. The save loop passes the result straight to `LenghtChecker.GetInsertableObject`, so I skip null results with `continue` instead of letting them fail later. Tests should check three things: an empty patient list returns an empty result with no query run, a reading with a null `IdMedico` maps with a null `userid`, and a failing mapping in the save loop is skipped without error.